Several end-to-end flows in the game tests check the wrong thing or race the UI. After a nickname is saved, the open account screen keeps showing the old name, and the test never notices. Tapping Tribute with nothing to collect should be checked against its "There is no tribute to collect" message, not "Not enough coins". After closing the wizard battles screen, the test moves on before the screen has actually gone. The tests should pin down what players really see.

The nickname flow now waits only for UserProfile.userInfo.nickname to become "Wanderer" and for NicknamePanel to close. It never looks at the account screen, which is still open, so a stale name there passes. The command handler that stores userInfo is getting an update so that a shown AccountPanelScreen's userName follows the nickname. I assert that userName "Wanderer" shows on screen right after the save, which fails today and holds after the fix. In the tribute flow, with libraryCount at 1 and Tribute disabled, the test expects "Not enough coins". The case being exercised is having no tribute to collect, so I wait for "There is no tribute to collect" instead.

After tapping Main/Close, the test goes straight to OpenMenu(game, "Settings"). The wizard battles screen may still be closing at that point, so the settings taps can race it or land on the wrong window. I wait for WizardBattlesScreen to disappear first, using the same Until pattern as the rest of the file rather than fixed frame waits. That keeps the test's timing independent of how long the close takes.